In the repository class, two local variables have names that say nothing about what they hold. The generic GET helper keeps its HTTP result in `AcilisResponse`, a name that reads like a leftover from one specific endpoint even though the method is shared. The method that flattens an object's properties into a string uses `rissslt`, which looks like a typo. Both make the code harder to read and review. They should get clear, generic names, with no change in behaviour.

The generic GET method sends a request through a Polly policy that retries on `WebException` five times, backing off by 2^attempt seconds, and stores the returned message in `AcilisResponse`. It then reads that variable to check `IsSuccessStatusCode`, read the body, and pick between throwing `ServiceAuthenticationException` for 403/401 or `HttpRequestExceptionEx` otherwise. The name is unclear and suggests one particular call, which is misleading in a shared helper. `response` says exactly what it is. Further down, the property-serialisation method copies `GetProperties()` into a `List<PropertyInfo>` called `rissslt` and loops over it. `propertyList` describes that list.

These are purely local renames. Neither variable leaves its method, so callers and other files need no edits. I only have to make sure I catch every use inside each method: the success check, the content read, both status-code comparisons and the final throw for `response`, and the `foreach` for `propertyList`. I also need to confirm that neither new name clashes with an existing local or parameter in those scopes. A compile will confirm that. I am deliberately not restructuring anything else, such as the copy of the array into a list or the retry policy. Keeping this to renames makes the review trivial.

No behaviour changes, so existing tests should pass untouched. If anything is pinned, it is that the GET helper still deserialises on 2xx, still throws the authentication exception on 401/403 and `HttpRequestExceptionEx` otherwise, and that the property-string output is identical for a sample object.